Line coordinates written to and read from the drawing data change with the user's regional settings. On a machine whose locale uses a comma as the decimal separator, a start or end point such as 12.5 is stored as "12,5". That text does not come back as the same number once the file is read elsewhere or by other tools, and the length calculation can come out wrong. Line endpoints and their derived length should always use one fixed, locale-independent number format, so that drawings round-trip the same way on any system.

Today the line entity turns its endpoint floats into text with a plain ToString() in all three constructors and in the setters of both point properties. The getters and the length routine parse those strings back with Convert.ToSingle and Convert.ToDouble, which carry no format provider. Both directions therefore follow the current thread culture. Within one session on one machine this usually round-trips, because the same culture both writes and reads. The stored text is meant for an interchange format, though, and that format expects a period as the decimal mark. Under a German or French locale the values come out with commas. Other readers then misparse them, and a file written under one culture gives different numbers, or fails the parse, under another.

The fix is to pin every numeric conversion in this class to CultureInfo.InvariantCulture, both when formatting and when parsing. Doing only one side would be worse than now. A machine with a comma locale would write "12.5" and then read it back in its own culture, and that read could fail or give the wrong value. So the getters of both point properties and the six conversions in the length routine get the provider too. I'm choosing the invariant culture over a hand-picked culture such as en-US, because the invariant one cannot be changed by user overrides. I'm also not building the strings by hand, which would still leave the parsing side open to the same problem. The same treatment is going into the sibling entities (polyline vertices, placemarks, points, circle arcs, and the text width factor), so the data stays consistent across entity types.

One thing I'm leaving alone for now is the Information.IsNumeric guard before parsing. That VB helper probably tests against the current culture too. Under a comma culture, a string like "12.5" might still pass it, perhaps with the period read as a group separator, so the guard will likely not block valid invariant data. Still, it needs a look. If IsNumeric rejects some invariant strings under some culture, the getters would throw PropertyValueException on good data. The z fields are filled from a decoded constant string, and I'm not touching that. Color.Data keeps a plain ToString() on an integer color number. Integers without a format string have no decimal separator, so that is far less of a concern, though a negative number's sign could in principle vary by culture.

Edge cases include negative coordinates, very large or very small floats that format in exponent notation, and values already saved under a comma locale. The invariant parse will reject or misread the values saved under a comma locale, though negative values and exponent notation parse correctly. Existing files made on such machines may therefore behave differently after this change, and that is worth flagging to users. Float precision also stays as it was. The default format of ToString is unchanged, and only the culture now differs.

All other code that reads or writes these Data strings needs the same audit. That covers the code that serializes the records to the output file and any importers. The hidden files in this change probably cover more of it, but I'll still search for stray ToString() and Convert.To calls on coordinates.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE. It should then build a line from PointF values with fractional parts and assert that x1, y1, x2 and y2 hold period-separated text. Reading the point properties should give back the original values. The length computed for a known pair of points should match the expected distance. Running the same test under the invariant culture should produce the same strings.